The accounts tests only cover the journal voucher. Nothing exercises the other everyday accounting screens from the main window on branch 1: the receipt and payment vouchers, the chart of accounts, the statement of account, the trial balance and the stock count's totals. A regression there is only noticed when a user hits it. I want each of these screens driven the way a user drives them, with checks on what they save, post to the main accounts and display. The stock count needs a specific check that typing a line totals it once and does not loop.

Today `AddAccounts` builds one main account, Assets (code 1), with Cash (11) and Bank (12) under it. That is enough for the journal test, but a receipt or payment voucher only shows both sides of its posting if the debit and the credit land under different main accounts. So I am adding a second main account, Customers (2), with Customer A (21) under it. A receipt from Cash to Customer A should then raise DDACC on 1 and DCACC on 2. A payment from Bank to Customer A should do the reverse. The existing journal test only uses 11 and 12, so the extra rows probably don't disturb it.

The vouchers fill in the account number when the account combo loses focus: `Combdbacc` on Form38 and `CombCrAcc` on Form39. `Type` already reaches the protected `OnKeyUp` through reflection inline. Instead of copying that for `OnLostFocus`, I am pulling it out into a small `Raise` helper that takes a control, a method name and event args, and then pumps messages. `Type` will call it too. I could call the form's handlers directly, but raising the event through the control goes through the same path the user's action does, and keeps the tests independent of handler names.

The report tests need some voucher history first. I am adding `AddVou`, which writes one voucher of branch 1 as a debit row (FCODE) and a credit row (TCODE), the way ReportTests' helper does. I am also adding `Shown`, which reads Form8's grid as cell texts and skips the new-row line.

For the statement of account, Customer A gets an opening debit of 50. It then has a 100 debit on the 5th and a 30 credit on the 10th. I expect four rows: the opening row, the two dated lines in dd/MM/yyyy form, and a "***" totals row of 150.00 and 30.00. Lbl1 should mention 120.00. For the trial balance with the same vouchers, I expect Assets at 30.00 debit, 100.00 credit and balance 70.00. Customers should be 100.00 debit, 30.00 credit and balance shown as "(70.00)". The "***" row should total 130.00 on both sides.

The chart of accounts test needs AccTypes rows for `Combtype0` to choose from. BtnRoot should propose 001 and BtnNew under it 00101, with the parent's name filled in. An opening debit of 75 on the child should also be carried up to the main account. I am comparing the whole Cod1 contents as invariant-culture strings, so number and boolean formats don't make the test depend on culture.

The edge cases are in the formats. Amounts display with two decimals, REMARK is saved as an empty string rather than null, and the payment's AMOUNT reads back as "60". Each voucher test also asserts that no message was shown and no error window opened.

The stock count test types 3 and 5 into columns 6 and 7. It expects a line total of "15.00" in column 9 and a document total of "15.00". CurrCharge and TOT_DBCR write back into the grid, and those writes raise DGV1.CellValueChanged again. The test should pin down that this settles on a single total instead of recomputing without end. Whether Form18 needs a guard for that is something I still need to check in the form itself.